Moving the bucket lever on the excavator, and on the other bucket machine, only rotates the bucket joint. The bucket never digs, throws or holds sand. Its diggers and cargo container should follow the lever: curling it in digs, opening it throws, and leaving it at rest holds.

Right now SetBucketInput only passes the input to the bucket joint through bucket.SetInput. Nothing sets the container state on the SandManipulator diggers or the CCargoContainer in the bucket's model, so digging only happens if something calls SetContainerState directly, as the mining test does. I'll keep a TContainerState field per machine, starting at HOLD. After the joint gets its input, I'll hand it to a shared static helper. The helper maps input above 0 to DIGG, below 0 to THROW and exactly 0 to HOLD. It only touches components when the state changes, because this is called every frame and a GetComponentsInChildren search each time would be wasteful.

The bucket lives in the vehicle's 3D model rather than under the machine component. So the helper searches from the parent IVehicle, falling back to the machine itself. Both machines need the same two-line hookup. The mining test should drive digging through excavator.SetBucketInput instead of setting the state directly. It should also check that input 0 gives HOLD and negative input gives THROW on the digger.